The test that signs in a player builds the signed-in player inline, with a block of reflective calls that copy what the sign-in's server-ready answer does. Another test now needs the same player setup. It should come from one shared place so the steps cannot drift apart between tests.

Right now this test reads newPlayer.json, clears the first building's radar, and then builds the player itself. It resets PlayerModel to "pilot", calls PlayerShortInfoManager.OnLogin and ClanController.OnLogin, and reaches CreateOrUpdatePlayer and BaseView2.SetShownPlayer through reflection, showing base id 1. A new buff test, which starts the server with changed configs (a warehouse on the main building's line), needs exactly the same sequence. Copying it there would leave two reflective sequences that have to stay in step by hand.

I'll move the sequence into a static MakePlayer(CommandData) on SignedInServer, since that helper already owns sign-in setup, and call it here with the edited data. Making it static lets it run on any data a test prepares, without tying it to a particular server instance. The diplomacy update and OortModel2.OnLogin that follow are specific to this test, so they stay here. The order inside the helper matters and has to be kept: the reset, then short info, then clans, then deserialize, then show the base. This test should behave exactly as before.